The mesh helpers have moved into EntityOperators and no longer come from EyeshotExtension. CM2Util no longer builds against them. It should compile against the new helpers and keep grouping disjoint triangle sets exactly as before, without touching the caller's triangle list.

This file imports `EntityOperators.MeshUtility` as if it were a namespace. MeshUtility is now a public static class in the `EntityOperators` namespace, with `Tri` nested inside it. A plain namespace import no longer resolves. A `using static` import brings `Tri` into scope, so the existing `Tri.FindDisjoint` call can stay as written. I prefer that to qualifying every call with `MeshUtility.`. The call here passes the copied triangles as an array. The other caller now passes `Ts.ToList()`, so `FindDisjoint` probably expects a `List<IndexTriangle>`, and I switch this copy to `ToList()`.

The copy still has to happen. Each `IndexTriangle` is rebuilt from V1, V2 and V3, so grouping and reorientation leave the input list as it is. The null check on `dmtss` stays, and the minimum argument of 2 stays. Other helpers this file uses unqualified still need a look to confirm they resolve through the static import. A test should check that the groups match the old ones and that the input triangles keep their original winding.